Two structures in the shared globals class have inconsistent indentation. In the provider working-hours structure (the one with the per-day all-day flags) and in StructCustomTimeBlock, the Public fields sit one level deeper than the Dim fields and the End Structure line around them. That makes them look as if they belong to a nested block, which confuses anyone reading or reviewing the scheduling code. I want these fields lined up with their siblings, with no change to names, types, order or behaviour, so the file reads consistently and later diffs stay clean.

In the globals partial class, two structures mix two indentation levels. The first holds the per-day all-day flags such as bFri_All_Day and bSat_All_Day as Dim fields at the structure's member level. Below them, ProviderId and the Monday through Sunday groups are indented one level further. Each day group has the day Boolean, the NoBreak flag, and four TimeSpan fields for start, end, break start and break end. StructCustomTimeBlock has the same problem. Its Dim fields, such as sStartTime, sEndDay and sDescription, sit at one level, while Description, WeekDay, StartTime, EndTime and Color are pushed further in, right before End Structure.

The cause is purely cosmetic. Visual Basic ignores leading whitespace, so the deeper indent has no meaning to the compiler. To a reader, though, it suggests these Public members sit inside some nested construct, when they are ordinary members of the same structure as the Dim fields above them. The structures feed scheduling, and gSchedulerTimeBlocks is a Dictionary keyed by String of StructCustomTimeBlock, so people read this code while chasing scheduling problems. A misleading shape costs them time.

I will only re-indent the affected lines to the level the surrounding Dim fields already use, and leave every declaration untouched. The code might invite more: the structures mix Dim and Public members, there is an apparent duplication between sDescription and Description, and the per-day fields could be folded into a collection. I won't do any of that here. Each of those would change the public shape that callers depend on, and would need its own review of every place that reads or writes these fields. Keeping this purely whitespace means the review is trivial and it cannot interact with the behavioural fixes going into other files alongside it.

The edge cases are mostly about not changing anything by accident. Blank lines between the day groups stay where they are, including the double blank line after the Monday block. The order of fields stays identical, since any code that depends on field order, such as serialization or positional initialisation, should see no difference. There are no line continuations or comments on the re-indented lines, so nothing can be broken by shifting them. The trailing comments on the Dim lines of StructCustomTimeBlock are not touched at all. I should also confirm that the editor does not convert spaces to tabs or strip trailing characters elsewhere in the file, so the change stays confined to these fields.

Nothing else has to change for this. No caller refers to indentation, and the member names and types are the same before and after. The related work in other files is a separate matter: the payment transfer handling, the visits-left query reset, and the new tests. I will keep it out of this edit so each piece can be reviewed on its own terms.

No new test is needed to pin down a whitespace edit, because there is no behaviour to assert. The check is that the project still compiles and the existing scheduling tests still pass, since they exercise code that reads these structures. Comparing with whitespace ignored should show an empty difference for this file, which is the real acceptance criterion.